In the level editor, typing a non-number or leaving the order, tiger or target count field empty and then confirming throws an exception and aborts the handler. Bad or empty input should be ignored quietly, leaving the current items as they are, so editing is not interrupted.

Each of the three handlers, dingdan, laohu and mubiao, starts by calling int.Parse on the text of its input field (inputDingDan, inputLaoHu, inputMubiao). It then destroys the existing objects in the matching array (dindanArray, laohuArray, mubiaoArray) before rebuilding them. If the field is empty, holds letters, or holds a value too large for an int, Parse throws a FormatException or OverflowException. That kills the handler. Because parsing comes before the cleanup, nothing has been destroyed yet, but the exception still surfaces as an error in the editor.

I'll switch each one to int.TryParse and return early on failure. That leaves the existing arrays untouched, which is the least surprising result for a typo. Wrapping the calls in try/catch would also work, but it is heavier and hides other errors. I'm not clamping negative or zero values here, since that is separate from parsing and the rest of each method decides what a count means. A test should confirm that empty text, letters and overflow values leave the arrays unchanged, and that a valid integer still rebuilds them.